The program does not yet act on its command line. Switches such as /show, /hide, /close, /kill, /nextboard, /add, /delete, /sendto, /webclip and /navigate, and a share key file opened through the file association, do nothing. This holds both at start-up and when a second instance passes its arguments to the running one. Each switch should lead to its action, in the order given. Start-up switches such as /profile, /rect or /edit must not be mistaken for commands, and neither must their values. /edit with no language should edit the shipped defaults. Without this, shell integrations and device buttons have no effect.

This class already holds the switch constants. It has GetArgValue to read the value after a switch, and GetArgs, which joins the arguments with single spaces for logging and so loses the original split. Nothing turns an argument array into actions the program can run. The entry point in App is still a placeholder that throws. The file also imports System.Windows, System.Windows.Controls and System.Windows.Media.Animation. I want the parsing here to be plain logic with no UI dependency, so those imports go, and System and System.Collections.Generic come in.

The same parse is needed in two places: in Main for the first instance, and in the running window when a second instance hands over its command line over WM_COPYDATA, one argument per field. So the parser should take a string[] and return an ordered list of commands. Main can then check for Kill or Close before it launches anything, and the window can run the list on the UI thread. I'll model this as a CmdLineAction enum plus a CmdLineCommand that carries the action and a params string[] of values. Its ToString gives a readable form for error messages.

The code suggests another route: calling IsIncluded or GetArgValue once per switch. That loses the order of commands and cannot handle a switch that appears twice. It also cannot tell a switch's value from a real argument. For example, in "/profile shared.tbs", the value ends with what is probably the share key extension and would be wrongly opened as a share file. A single left-to-right scan avoids all of this. It consumes values as it goes, and it uses two lookup tables, one for switches that take one value and one for bare switches. Keys are matched through ToLowerInvariant, and Is compares without case, so "/SHOW" works. This relies on the constants being lower case, which I should confirm.

The edge cases need care. The language after /edit is optional, so I consume the next argument only if it exists and does not start with "/". GetEditLanguage applies the same rule and falls back to DEFAULT_DEFAULT_BOARDS_DIR. /profile, /rect and /rect2 always skip their value. If one of them comes last, the skip just moves past the end and the loop stops. A value switch with nothing after it produces no command. /webclip may lack its URL, and I pass an empty string so Values[1] always exists for the handler. /sendto collects every following argument up to the next switch, and with none it yields an empty list. A bare argument that is not a switch and ends with Globals.EVERNOTE_SHARE_KEY_EXT, compared without case, becomes OpenShareFile. Anything else unrecognised is ignored. /clearuserdata, /nolaunch and /home are bare start-up switches. Because they are in neither table, they produce no command.

Outside this file, App.Main has to be written for real. It should hand over to a running instance when it is not the first one, and otherwise read the commands. The main window needs an OnCopyData handler and an ExecuteCommands method that map each action to its behaviour. When no commands arrive and /nolaunch is absent, the window should simply come to the front. The UI code that this file's old imports hinted at belongs with those handlers.

The tests should pass one long command line containing every switch and check three things: the start-up switches and their values yield nothing, every other switch yields its action in order, and the values of /add, /navigate, /webclip and the share file come through. A second test should show that /sendto stops at "/show", that "shared.tbs" after /profile is not taken as a share file, and that a trailing "/add" with no value is dropped. A third should cover GetEditLanguage with no language, with a switch after /edit, and with an upper-case "/EDIT ja-JP".